The player's `tap NAME` command often reaches the wrong part. When two popups are open, nothing decides which one a tap hits first, though the newest should lie on top. A list can take a screen button that its rows never handle. A tap meant for a list always lands on the list itself or on its first matching row, so scripts cannot reach any other row. I want `tap NAME N` to reach row N of the list (0 is the first, and plain `tap NAME` still means row 0). I want stacked popups and lists to route taps the way a drawn screen would, so scripted runs behave like real play.

Today `Hit` filters the listeners down to UIParts that lie under the tap and whose receivers take `e_NAME`. It sorts them with popup parts first, then by fewest `Takers`, then lists with rows before everything else. `InPopup` only returns a yes or a no, so two open popups tie. If nothing matches, it tries a part named NAME, then any `ScrollParts` whose children `Acts`. After that, if the hit is a `ScrollParts` and `RowData` knows the button, it swaps in the first child that `Holds` the field. Otherwise the list itself is returned.

That gives three faults. First, stacked popups are not ordered. `PopupManager` keeps its popups by name and shows one by activating it, so its own data can't tell me which came up last. I'll track that myself: each tap collects the `PopupParts` that exist now, drops the ones that are gone, and appends new ones. The order in which they first appear becomes the stacking order. `Popup` returns the nearest enclosing popup rather than a bool, and sorting descending on its index puts the newest popup first and parts outside any popup (index -1) last. Two popups that both appear between the same pair of taps get whatever order the lookup returns, so that case still needs a look.

Second, a list takes every button its rows' receivers take, so the "lists first" tiebreak lets it take screen buttons. I'll rank lists in three tiers: a list whose rows hold the button comes first, then the screen's other parts, then a list whose rows don't. To decide "hold", I can't rely on `RowData` alone, because it only covers mixed-kind lists. A row's handler is shared by every row, so it has to read which row sent it through `UIEvent.parts`, and a screen button's handler has no need to. I'll scan each receiver's `e_NAME` method body for an `ldfld` (0x7B) followed by that field's metadata token. This is cruder than a real IL reader, and a stray 0x7B byte could give a false match. But it needs no new dependency, and `RowData` still counts as holding on its own.

Third, there is no row choice. A static `Row` is set by the command loop, which now splits `tap NAME N` and defaults N to 0. Once a list wins, `RowPart` takes its rows, keeps only those that `Holds` the `RowData` field when the button has one, and returns row N's UIParts. If there is no row N it returns null and does not fall back to the list. `ScrollParts_light.onDown` only hands a touch to rows it shows, so `RowsOf` counts only its active rows, and `Rows` becomes "RowsOf has any". That also fixes the old code's blindness to light lists in the fallback.

The callback fallback widens as well. A button that no receiver takes by name can belong to any part with a `singleTapCallback`, not just a list's rows. So the last resort is a part that `Acts` itself, or a list whose rows do, and a list found this way still goes through `RowPart`. The header comment and the command help line both need to describe the new order and the N argument.

Tests should cover these cases. With two overlapping popups that share a button, the tap reaches the later one. A screen button next to a list whose handler never reads `parts` goes to the screen part. `tap NAME 2` reaches the third row, and on a mixed list it reaches the third row of the right kind. A light list with hidden rows counts only the shown ones. An N past the end gives no hit. Plain `tap NAME` behaves as row 0.